The quotation A4 reports print without their content. Page margins, orientation and paper size are not applied, and the header, detail and footer fields stay empty or at their defaults. This makes the printed quotations unusable. Each report's setup and fill routines should actually run during report generation.

In arQuotationA4, ConfigurePage applies margins, orientation and paper size from resource values and then blanks the fields. FormatDetail writes txtPageNumber and reads the active quotation form. Neither routine has a Handles clause, so ActiveReports never calls them. The sibling reports arQuotationA401, A402 and A403 have the same gap in their ReportStart, FetchData and section Format routines. I see no code that wires them up with AddHandler, but I should still search the designer files to be sure. If such wiring exists, adding Handles would make each routine run twice.

I'll attach each routine declaratively to its event. ConfigurePage gets Me.ReportStart and FormatDetail gets ReportDetail.Format. The other reports get the matching section names and Me.FetchData. I prefer this to AddHandler in the constructor because it keeps the wiring next to each routine. The section field names must match what the designer declares WithEvents. A test should check that the margins are applied and that txtPageNumber is filled. For the reports whose FetchData advances a row counter that is never reset, a test should also confirm rows are counted exactly once per fetch.